Every work-mode handler that resets the channel configuration table first folds all sections with a hard-coded count of 15. When the number of control sections changes, this literal silently goes stale. Sections beyond it are never folded on a mode switch, and a smaller count could walk past the real sections. Switching between modes such as TCP/UDP, MQTT, HTTP or Aliyun should always fold every section the channel actually has. That way, leftover sections from a previous mode never stay open, and adding a section does not mean hunting down magic numbers.

Today each mode setup routine starts by calling FoldAllTableModule(NewObject, 15). So do the connection-mode one, the MQTT one, the two that open Cloud_Group plus Register and Heart, the HTTP one and the Aliyun one. The case 0 / case 7 branch of the mode switch makes the same call. After that, each routine calls DisplayTableModule for the groups its mode needs, with DiaplayAll or HideMasterPanel. The literal 15 is the number of sections to fold. Nothing ties it to the ControlSequence set, so the reset only works as long as someone remembers to keep the number in step.

The class already has a ChannelControlSequenceTotoal value that names the total count of channel control sequences. That is the number this fold call means. I'll pass it in all seven places instead of 15. The name is misspelled, but renaming it would touch other code for no gain here, so I'll use it as it is. I considered working the count out from the ControlSequence enum inside FoldAllTableModule. That would change the function's contract and could misfire if the enum holds entries that are not table sections. Using the existing field is the smaller and clearer step.

I still need to confirm that ChannelControlSequenceTotoal is set before any of these handlers can run, probably at field initialisation or in the constructor. If it is still zero when a mode switch fires, nothing would fold and every section from the previous mode would stay visible. I also need to check how FoldAllTableModule reads its count, whether as an exclusive upper bound or an inclusive last index. The field has to mean the same thing the literal 15 meant, or I introduce an off-by-one. If its value turns out to be exactly 15 today, behaviour is unchanged and only future growth is affected. No other file needs to change, as long as nothing else in the project hard-codes 15 for this purpose. That is worth a quick search.

A test should switch modes in sequence and check that every section not opened by the target mode ends up folded. A good sequence is MQTT then HTTP, where HTTP has no reserve group and should not show leftover subscribe or publish sections. A second test should raise the section count above the old 15 and confirm the extra section also folds on a mode switch. Case 0 and case 7 should leave every section folded.